The forced Cymevex update job has no test for what happens when it is stopped before it begins processing. If Stop is requested before the first item, the job should finish without updating any assets and report that it was stopped, so operators can rely on cancellation.

The existing JobTests cover running the update jobs end to end, for example reporting duplicates and a summary like "updated 2, 0 failed assets." Nothing covers cancellation. CymevexUpdateScheduledJobForce can be stopped through the scheduled-job Stop method, and Execute probably checks a stop flag between items. I want to pin down that once Stop has been called before any item is handled, Execute returns exactly "Stop of job was called" and does no work. The job class itself probably needs a look to confirm that message and where the flag is checked.

The test lives beside the others. It uses Hosts and imports the "harbour" asset so there is something that could be updated, constructs the job directly, calls Stop, then asserts on Execute's return value. That needs a using for the Jobs namespace in the test file. Stopping mid-run would be a separate case. It is harder to time reliably, so I leave it out.